When a CCM composer control has its session id mapped to a form field, the generated browser script reads that field while the control is being set up, before the form's data has loaded. As a result the session can start with an empty or stale session id. The session id should be read only once the form has finished loading, just as the tracking and package ids already are.

Today the HTML deployer for the CCM control calls DeploySessionId early, next to DeploySiteIdentity. That places the setSessionId statement, with its dataHelper.retrieveData lookup of the mapped field, at the top level of the client script. DeployTrackerId, the package id and startInteractiveSession already sit inside the thisForm.on('OnLoadCompleted', ...) handler. A comment there explains that they must run there because fields hold no data before the load completes. The session id is also a mapped field value, so it has the same timing problem and simply sits in the wrong place.

The fix is to move the DeploySessionId call inside the handler, ahead of the tracker id, so it still precedes startInteractiveSession. I'll also update both the opening and closing comments so they list the session id among the statements that must stay within the handler. Rebuilding the retrieval as a lazy getter would be a heavier change that the existing pattern doesn't call for. In the test I'll build a simple form with a txtSession textbox and add a CCMControl whose SessionId is mapped to it from the Form source. I'll deploy the script for the browser through FormScriptTests.DeployedScript, which also checks that the script parses. Then I'll assert that the OnLoadCompleted registration is present and that the setSessionId(this.dataHelper.retrieveData('txtSession' text appears after it.